The main window's settings panel has a section for a local machine password. It shows a heading, a line saying whether a password is set, and a button that generates a new password into a read-only box. This section should no longer appear in this window. The settings panel should go straight from the interface language picker to the accent colour settings. The machine ID display, language switching and everything else in the panel should keep working as before. The window should stop reacting to changes in the local machine preferences, because it no longer shows anything from them.

Right now MainWindow builds four fields for the machine password section: `_machinePasswordTitle`, `_machinePasswordState`, `_generatePassword` and `_generatedPassword`. The settings-building code adds them to `SettingsPanel` after the language combo box. It hooks a click handler that calls `LocalMachinePreferences.GenerateMachinePassword()` and makes the read-only text box visible. `UpdateTexts` sets the heading and button text from the `LocalMachineSettingsTitle` and `GeneratePassword` keys, then calls `ShowMachinePasswordState`. That method picks `LocalMachinePasswordIsSet` or `LocalMachinePasswordNotSet` from `LocalMachinePreferences.MachinePasswordSet`. The constructor also subscribes to `LocalMachinePreferences.Changed` to refresh that state line.

The cheapest option would be to set the section's controls to `Visibility.Collapsed` and leave the wiring alone. I don't want that. It keeps four fields, a click handler and a subscription to `LocalMachinePreferences.Changed` alive for UI nobody can see. Every preferences change would still queue a dispatcher call that rewrites hidden text. Taking the section out entirely is cleaner: the fields, the panel insertions, the click handler, the two localized assignments in `UpdateTexts`, the `ShowMachinePasswordState` call and method, and the constructor subscription. After that the class has no reference to `LocalMachinePreferences` at all.

Several things stay as they are. `ShowMachineId` is still called from `UpdateTexts` and still hooked to `FriendlyMachineIdService.Changed`. The language title and combo box are still added to the panel. `AccentColorSettingsPanel` is still appended last, so it now follows the language picker directly. I'm touching no other code file. `LocalMachinePreferences` and the localization keys for the section stay defined. I still need to check whether anything else uses them. If nothing does, they are dead, but cleaning them up is separate from taking the UI out of this window.

A test or manual check should confirm a few things. The settings panel no longer contains the password heading, state text, button or text box. The accent colour panel comes right after the language combo box. Changing the interface language still updates the remaining texts and the machine ID without errors. A change raised through `LocalMachinePreferences.Changed` no longer causes any dispatcher work in this window.